The Thrower wrapper class, along with sibling wrappers such as ElementChaosCard and ElementDefenceCard, does not build cleanly against the interop library in use. Every native call passes its exception slot in a way that probably no longer matches how il2cpp_runtime_invoke declares that parameter. The file also imports a namespace it appears not to need. I want these wrappers to compile again without changing what any method does at runtime. Native exceptions must still surface as managed ones, and return values must still be read the same way, so mods built on these types keep working.

Each wrapper method in Thrower follows one pattern. It checks that this is not null with Il2CppObjectBaseToPtrNotNull and sets a local exception to IntPtr.Zero. It builds args as either a null pointer or a one-slot stackalloc, and calls IL2CPP.il2cpp_runtime_invoke. Virtual methods resolve their target through il2cpp_object_get_virtual_method first. The constructor, MelonShoot, the static ThrowSearchZombie and the compiler-named _MelonShoot_b__11_0 and _b__11_1 helpers pass the stored method pointer directly. After the call, Il2CppException.RaiseExceptionIfNecessary runs. Then the result is unboxed to bool, float or BulletType, or turned into a Zombie or Bullet wrapper through Il2CppObjectPool.Get, with a zero pointer mapping to null.

Every one of these calls passes the exception local with ref. My reading is that il2cpp_runtime_invoke in the referenced interop library declares that parameter as out. C# treats a ref argument to an out parameter as a compile error, so each call site fails. The sibling card wrappers have the same ref-to-out mismatch, which suggests one cause across all the generated types rather than something peculiar to Thrower. I still want to confirm the declaration in the library before I touch anything.

The fix is to pass exception with out at every call site. The alternative is a shim overload taking ref, or a wrapper helper. That would add indirection to dozens of generated files to keep a calling form the library no longer offers. Switching the modifier leaves argument order, virtual resolution and result handling exactly as they are. The native side still writes the slot, and RaiseExceptionIfNecessary still reads it right after the call. I keep the IntPtr.Zero initializer even though out no longer requires it. It is harmless, it keeps the comment about the slot starting at zero accurate, and it avoids widening the edit. The comments about raising before using a result still hold, because the order of the calls does not change.

There are a few edge cases to watch. The static ThrowSearchZombie passes IntPtr.Zero as the instance, and the constructor passes this through the NotNull conversion without a prior check. Neither changes, and both just get the new modifier. Methods whose args is the null void** pointer and those that cast a stackalloc IntPtr* to void** are unaffected by the parameter mode. Arguments like zombie and bullet still go through the non-throwing Il2CppObjectBaseToPtr, so a null argument stays a zero pointer passed to native code, as before.

I also drop the using for Il2CppInterop.Runtime.Attributes, which I believe nothing in this file uses. I need to check that no attribute on a member here comes from that namespace before removing it. Beyond Thrower, the same out change has to go through every generated wrapper that calls il2cpp_runtime_invoke. The card classes also need their NativeMethodInfoPtr static fields declared and their stale usings trimmed. Plant needs its NativeFieldInfoPtr declarations. Other wrappers probably need the same and deserve a search.

For testing, the main bar is that the project compiles with no ref-to-out errors. At runtime, a test should call a Thrower method that throws on the native side and confirm a managed exception is raised before any unboxing. It should also check that CheckRange, GetBulletType and the float helper _MelonShoot_b__11_1 still return correctly unboxed values. ShootZombie and Shoot1 should return null for a zero pointer and a pooled Bullet otherwise.